When a global edit is run and one of the chosen field routines fails (for example, its class cannot be found), the exception simply escapes from the editor and nothing tells the rest of the application that the run is over. Listeners need to hear about every completed global edit through the GlobalEditComplete event, carrying the failing routine's error text, or an empty text when all went well, so the UI can react.

Today ProcessAllOptions walks SelectedOptions and, for each field, resolves the routine class with GetType(..., true, true). That call throws if the class is missing. It then calls the routine through MethodInfo.Invoke, which wraps any failure inside the routine in a TargetInvocationException. Either exception goes straight up to the caller, and no completion signal is ever raised. My plan is to wrap the whole loop in a try/catch and record the error as (ex.InnerException ?? ex).Message. Unwrapping the inner exception gives the routine's real message rather than the generic reflection wrapper. After the try/catch I fire GlobalEditorEvents.GlobalEditComplete through PhdEventMgrCl.EventManager with that text, or string.Empty on success. One completion event is better than one event per failure or than rethrowing, because listeners get a single place to learn the outcome. Processing stops at the first failure, since the catch sits outside the loop. The file also needs using directives for PRIVARA.Common.Events and PRIVARA.EventManager.

The test selects a group whose one field names a class that does not exist, NoSuchRoutines. It registers a listener that captures e.Data and runs ProcessAllOptions. It then checks that the captured text contains "NoSuchRoutines", which should hold because the type-load message probably names the type. The listener and the editor's selections are removed in a finally block, so the shared singleton does not affect other tests.